When IntersectFilters hits a database error, it swallows it silently. The parent filter's table can be left with a partial result, and neither the user nor the calling code learns that anything failed. Errors should be reported and should reach the caller, the same way errors already reach callers of SumFilters and now SaveToSwde.

Right now IntersectFilters wraps everything in an outer try with an empty catch (Exception). A failure while seeding the _tmp table, unioning, joining, or removing excluded filters on _ID therefore vanishes. The caller goes on with whatever the parent table happens to hold. SumFilters has no such outer catch, so its errors from the non-guarded commands already propagate, and the two sibling methods behave inconsistently. The fix is to catch the exception, report it through ErrorContainer.ReportError with the message and stack trace, and rethrow with a bare throw so the stack is kept. This matches what I'm doing in SaveToSwde.

I keep the small guarded drops with their own empty catches. A missing temporary table at drop time is expected and should stay quiet, so only errors outside those guards surface. Both doc comments need rewording: IntersectFilters should no longer say errors are swallowed, and SumFilters should no longer contrast itself with it. Callers of IntersectFilters probably need a look, because they now receive exceptions. A test should force a failing query in IntersectFilters and assert that it throws and that an error is reported.